Under Mono on Linux, two helpers misbehave. The first kills processes by name, but it fails to find a .NET program started by another process. That process carries the mono executable's name rather than the program's own, so it survives when it should be killed. The second applies the .config's mail delivery mode, including the pickup directory. After HttpUtility has been used once, it reads the web configuration instead of the program's own, so mail is no longer dropped in the folder. Both should behave under Mono as they do on Windows.

Today killProcess walks Process.GetProcessesByName(nom) and kills every match except the current process. On Windows that is enough. Under Mono, a program launched by another process is named after the mono executable, so looking it up by its own name finds nothing. AppliqueConfigMail reads the smtp section through ConfigurationManager.GetSection. Its comment already says Mono only honours the network part of that section, which is why it copies SpecifiedPickupDirectory onto the client by hand. Once HttpUtility has been called, though, Mono swaps the program's configuration for the web one, and that lookup no longer sees the program's section.

For the processes, I add a GetProcessesByName(nom) helper and use it in killProcess. It starts from the normal lookup. On Windows, detected by Path.DirectorySeparatorChar being a backslash, it returns that result unchanged. Elsewhere it also scans every process and reads /proc/<id>/cmdline, splitting on NUL. It keeps a process when the file name of the first argument starts with "mono" and any argument's file name equals nom + ".exe", compared case-insensitively. It skips ids already in the list so nothing is killed twice. Any process whose cmdline cannot be read, because it exited or access is denied, is ignored inside a try/catch. I prefer matching on the argument's file name over matching the whole command line, because that avoids catching unrelated programs whose paths merely contain the name. killProcess keeps its guard against the current process, which matters because a test host under mono could otherwise match itself.

For the mail settings, I open the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with OpenMappedExeConfiguration and read the smtp section from that. This bypasses whatever Mono has cached or replaced. The rest of the method stays as it is. If the file has no such section, config is null and the client is returned untouched, as before.

Tests should cover two things. First, a syncomexe started under mono is found and killed by name. Second, mail with a pickup directory still lands in the folder after an HttpUtility call. The test setup probably also needs adjusting so the host does not start syncomexe itself, through SERVICE/START set to 0, and so the kill does not race with it.